Event handlers across the layout designer still carry designer default names such as button1_Click_2 and button5_Click_1, so nobody can tell which control or action they serve. They should be named for what they do, so the code and the tests that call handlers by name read clearly.

In this dialog, button1_Click_2 is the OK handler: it closes the form and sets op to true. The doc comment explains that for a modal dialog, Close only ends ShowDialog after the handler returns, so op is set before show() returns. button5_Click_1 is the Cancel handler: it closes the form and sets op to false, and its comment says Cancel clears ob1 so show() returns null. I am renaming them Ok_Click and Cancel_Click and leaving their bodies alone. The order of Close and the op assignment stays exactly as it is, because the comment relies on it.

A rename like this breaks any place that binds the handler by name. The designer-generated Click subscriptions for both buttons probably need the same rename, or the build fails. Tests that call handlers by string through reflection also need updating, since a stale name there fails only at run time. I am applying the same naming approach to the other forms' handlers in the same pass.